Several local variables in this expansion behaviour code have names that hide what they hold. In the throw-meter setup a sprite renderer is called mySprite. The tunnel-trail scale math uses sq and sk. The hand-reach targeting loop calls the player being considered as a target "wearer". The parry check calls a LivingStatus component "injury". Anyone reading or changing this code has to work out each one from context, and the targeting and parry paths are easy to misread. Please give these locals names that say what they hold, with no change to behaviour.

This is a rename of local variables only. In the throw-meter block, a SpriteRenderer is added to the new "Shift native throw strength" object. It copies sprite, sharedMaterial, color, sortingLayerID and sortingOrder from meterRenderer and then goes into throwMeterSprites. Its name, mySprite, says nothing about its role. I'll call it meterSprite, which matches meterRenderer and throwMeter.

In the Traverse tunnel-trail setup, each piece's localScale is the source's lossyScale divided per axis by the lossyScale of ExpansionCatalog.DrillSource, with z fixed at 1f. The names sq and sk don't tell you which value is the numerator. I'll use drillScale for the DrillSource scale and trailScale for the source scale. The division then reads as trail over drill, and the reader can check the direction of the ratio at a glance, without tracing back.

In the targeting loop, the player resolved from the host's IPlayerIdHolder is a candidate target. The loop skips it if it is null, not alive, has the same Id as player, or is on the same Team. Its Scale also feeds the fallback targetRadius when stone is null. The name "wearer" is unclear here and suggests equipment, not a target. I'll call it targetPlayer, which sits well beside pos, targetRadius and target. The left-hand side of each comparison changes; the right-hand side stays player in the Id and Team checks, so the skip conditions keep their sense.

In the parry check, the LivingStatus fetched from the projectile is only used to reject frozen projectiles through FrozenProjectile. Calling it "injury" suggests damage state, so I'll call it status.

I'm not taking the chance to rework anything else nearby. I'm not collapsing the sprite copying into a helper or restructuring the radius ternary. Keeping this a pure rename means review can confirm behaviour is unchanged without reasoning about logic. The names I'm choosing need to avoid clashing with anything already in scope. Two are worth checking. First, targetPlayer in the targeting loop must not clash with target and targetRadius; it is a distinct identifier. Second, status in the parry method must not shadow a field or parameter; that still needs a quick look in the enclosing method. The same applies to meterSprite, drillScale and trailScale in their blocks.

All of these are locals, so nothing outside their blocks refers to them and no other file needs changing. No test should need to change. Existing coverage of throw-meter creation, tunnel-trail scaling, hand targeting and parrying should pass as before; a successful compile is the main thing to confirm. If there is a test that pins tunnel-trail piece scale to the trail-over-drill ratio, that would be the most useful check that the renamed division kept its order.